The billing form's toolbar handlers for export, print, edit, delete, send, diagnosis and apply charge type are hard to read and maintain. Each builds and starts its own async state machine by hand, so the actual action is buried in plumbing and is tied to helper types that nobody wants to touch. Each button handler should instead simply run the form's matching action. What the user sees must not change: the same operation runs on each click, and errors surface as they do now. Related forms in the billing area are being cleaned up in the same way.

Right now every one of these toolbar handlers does the same ceremony. It declares a default instance of a dedicated struct, assigns it an AsyncVoidMethodBuilder from Create(), stores the form as Owner or Form (or owner in the lower-case variants), sets the state to -1, and calls Start by ref. The structs are ExportClickStateMachine, PrintClickStateMachine, EditClickStateMachine, DeleteClickStateMachine, SendClickStateMachine, DiagnosisInvoiceWorkflow and ApplyChargeTypeStateMachine. Each handler also carries an AsyncStateMachine attribute that points at its struct. None of this tells a reader what the button does. The real logic lives in the MoveNext of a type somewhere else, and the field casing even differs between handlers.

The fix I want is for each handler to be a one-line call to a named method that holds the work. Export goes to ExportClick, print to btnImprimir_Click, edit to btneditar_Click, delete to RemoveSelectedCharges, send to SubmitInvoices, diagnosis to AddDiagnosisToSelectedInvoices, and apply charge type to EditSelectedCharge. Print and edit forward sender and e. The others take no arguments, because the state machines they replace only ever captured the form. I still need to check that each target exists with a compatible signature. In particular, btnImprimir_Click and btneditar_Click must accept an ItemClickEventArgs, or a base type of it, as their second parameter.

I considered marking the handlers themselves async and moving the bodies inline. That would bloat this partial class, and it would go against how the other billing forms are being handled. There, ExecuteAsync now just calls OnAddInternalComment, OnRowSelectedAsync calls OnRowSelected, and ProcessQueueAsync returns ProcessPendingBarcodesAsync. Delegating to a named method keeps the event wiring thin and puts the behaviour where someone can find it.

The main edge case is how errors and completion are observed. With AsyncVoidMethodBuilder, an exception after the first await is posted to the synchronization context, and the handler returns at the first await. To keep that exactly, the target methods should probably be async void. If any of them returns Task, calling it from a non-async handler without awaiting would silently drop its exceptions, so I need to check each target's return type. Re-entrancy should not change. The old handlers also returned at the first await and allowed another click, and a fire-and-forget call behaves the same way.

Several things follow from this. The seven struct types and any closure helpers they used become unused and should go, wherever they are defined. Otherwise they linger as dead code that still compiles against form internals. The AsyncStateMachine attributes on the rewritten handlers must go too, since they would reference deleted types. ChargeOrderWorkflow, PendingStateMachine and CopyClickStateMachine still use the hand-started pattern in this file. I am leaving them for now, and they need a separate look. The event subscriptions in the designer should not need to change, because the handler names and signatures stay the same.

A test should pin down that clicking each of the seven bar items runs the corresponding action once. That means an export is produced, print and edit open their flows with the original sender and args, the selected charges are removed, invoices are submitted, diagnosis is added to the selected invoices, and the charge-type edit opens. It should also cover the failure case: when the action throws after an await, the error still reaches the UI thread's handler as before, rather than disappearing.